The audit-run test writes the Default Domain Policy's template by hand. That duplicates the policy fixture the wizard tests already build, and the two can drift apart. The audit-run test should set up the policy the same way the wizard tests do, so both describe the same file-system auditing setup.

Right now the test builds the folder Policies/{31B2F340-…} under root/host itself. It then writes GptTmpl.inf in Unicode, with an [Application Log] section and a key from StringTable.axn(1212687762) set to 1. WizardTests already has a Policy(guid, auditing) helper and a DefaultDomainPolicy constant, where "1" means success auditing of file-system objects. Both are private. I'll make them internal and call Policy(WizardTests.DefaultDomainPolicy, "1") instead of keeping a second hand-written template. I still need to check that the helper's template gives the audit run the setting it expects, because the hand-written section may not match it.

Policy builds its path from NetWrixLib.HostSettings.Folder, so I have to point that at root/host first. Otherwise the template could land away from Shares.txt. HostSettings.Folder is static, so I should check whether other tests rely on it or reset it. The test should still show the success-auditing policy reaching the run's output.